Releasing a corner point in the 2D plan editor misbehaves in two cases. When tiles are already laid, the user sees the "can only change the structure without tiles" message, but the point stays selected and the editor is probably left mid-drag rather than returning to its normal state. Also, corner alignment on release assumes the outline is always closed. On an open outline, an end point snaps against the far end and gets copied onto it, so the two ends of the wall line are joined. Both cases should leave the outline intact and the editor usable.

Right now `OnMouseUp` only sets `mainObject.gl_MSG` when `mainObject.is_Tile` is true and does nothing else. `_2D.activeID` stays pointing at the grabbed corner, and the editor state the release normally restores is not restored. I will add a block that clears `_2D.activeID` to -1 and sets `mainObject.is_size` back to true. I infer that this matches how the normal release path leaves things, but I still need to check that against the else branch.

In `ort()` the neighbour indices are hard-coded for a closed outline. Corner 0 looks back at `_length-2`, the last corner looks forward at 1, and afterwards the moved end is copied onto its duplicate in both `active_room3` and `_2D.active_room`. On an open outline that is wrong: the first and last entries are real, distinct endpoints. Rather than add a separate open/closed flag that other code would have to keep in step, I can test the data directly. If `active_room3[0]` equals `active_room3[_length-1]`, the outline is closed. I use the Boo runtime equality that the rest of the file's boxed values probably need.

When the outline is open, each end has only one neighbour. So I set both `indexFuture1` and `indexFuture2` to that neighbour, and the existing "next neighbour wins" logic just compares against it twice. The copy onto the duplicate is guarded by the same `closed` flag. One edge case: an open outline whose ends happen to coincide is treated as closed. That is acceptable, because geometrically it is closed. I will update the summary comment to cover both shapes. Tests should cover three things. On an open outline, dragging either end aligns only to its one neighbour and leaves the other end untouched. Closed outlines still keep the first and last entries equal. A release while tiles exist resets `activeID` to -1.